Exiting the program leaves things behind. Settings are not saved on the way out, and a helper process started during setup can keep running after the main window closes. On exit the program should persist its settings, stop any leftover helper, and still shut down cleanly even if stopping the helper fails. Separately, the startup path should ask the service for a system integrity check rather than a restart.

Today OnExit only closes _mutex and calls base.OnExit, so settings changes are lost and any helper process outlives the app. I'll call SettingsManager.Instance.Save() before SettingsManager.Instance.Dispose(), since saving after disposal makes no sense. Then I stop the helper through Acorn: Kill it, and give WaitForExit 2000 ms. Kill on a process that is exiting can throw, so I wrap this in try/catch and write the exception to EventLogManager rather than letting it escape. Clearn goes in a finally so the handle is always released and _Process reset to null, and exit always reaches _mutex.Close() and base.OnExit. Acorn already tolerates a null process, so exiting with no helper is a no-op.

In the startup block, serviceClient.Execute should send CheckSystemIntegrity instead of RestartService. ServiceClient's switch now has a case for that command, and a default case that forwards anything else. The service side probably needs to handle the new command code, so that still needs a look. A test should check that settings are saved before disposal, that a failing Kill is logged and exit still completes, and that Clearn runs in every case.